When a time skip finishes, the TimeSkipLaterDialog reports the cash reward, but closing it just dismisses the dialog. There is no visible payoff: no cash flies out of the dialog, and the reward never lands in the top cash bar in a way the player can notice. The wanted behaviour is that the cash bar holds back the skipped time's cash while the dialog is open. Closing the dialog should then send that reward into the bar with the usual cash burst. This way the player sees the time skip pay out, the same way other cash rewards do.

Today the dialog's Setup takes the time skip data and the reward. It fills in _completeText and formats the reward into _rewardText, and then the reward is dropped. The close button goes straight to the base DialogBase handling, so nothing ties the reward to the cash bar or plays any animation. The existing store test only checks the dialog texts: the reward text matches _rewardQuantity and the complete text reads "You skipped 1 hours." It then moves on to the hash coin upsell.

My plan is to keep the reward on the dialog when Setup runs. I then override HandleCloseButtonPress so it calls LootExplosion.ExplodeCash from the centre of the dialog's world rect, then calls base. I pass false and isOffset: true. As I read the LootExplosion API, that means the cash is probably already credited elsewhere, and the explosion only drives the bar's display offset so the bar catches up as the particles land. That parameter meaning still needs a check against LootExplosion, so that the reward is neither paid twice nor never paid. Doing this in the dialog's close is better than doing it where the time skip is bought. The player only sees the payoff once they dismiss the summary, and the dialog already knows both its own position and the reward.

The test needs to pin down that the bar actually rises on close. I list HudManager/TopHud/CashBar before the close tap and again after it. I lengthen the wait to 2 seconds so the particles have time to arrive. Then I parse the Amount text of each listing, including the "<size=60%>K" suffix, and scale by 1000 when the K is there. The difference must be at least 1000, which is more than a couple of seconds of idle income. It must be at most the reward times 1000 plus 100, which leaves a little room for idle income during the wait.

One edge case is that reading the reward this way assumes it is formatted in K. A larger or smaller reward string would break the bound, but that is fine for this fixed one-hour skip. Parsing uses CultureInfo.InvariantCulture so decimal separators don't vary by machine. The first match in the output comes before the close and the second after it. While I'm there, I import System.Text.RegularExpressions and System.Globalization instead of fully qualifying Regex.